The debug grant callbacks hold the parsed grant quantity in a variable named `nVal`. That name says nothing about what the value means, so the code is harder to read and review. Give the variable a name that states its purpose. Behaviour must stay exactly the same: the same validation, and the same requests for rubies and tickets.

The debug menu parses user input three times. The `validate` lambda parses with `int.TryParse` into `nVal` and accepts only values above zero. The `cbRubyOK` and `cbTicketOK` callbacks parse into `nVal` again and pass it to `ApiManager.Instance.RequestDebugAssetGrant`, together with the `KIRA_STAR` or `TICKET` item id. The Hungarian-style `nVal` only describes the type. What the value really is, in every case, is the quantity to grant, so I'll call it `amount` in all three lambdas. One name for one idea across the file.

This is a pure local rename inside each lambda's scope. Each declaration is independent, so there is no risk of shadowing or capture changes, and `out amount` works just as `out nVal` did. The `> 0` check and the arguments passed to the API stay as they are. The same cleanup is happening in other files, where `t2`, `mess` and `a` become `toggle`, `parts`, `channel` and `source`. Nothing outside these lambdas refers to the old name. No new test is needed beyond confirming that the project compiles and that granting a positive amount still works while zero or non-numeric input is still rejected.